The Excel and Word add-ins never show the new-version notice picked up during a send when they start. Scheduling an update from the "Mise à jour" button also does nothing when the application closes. Users stay on blocked or outdated versions. The notice should appear at startup, and a scheduled update should run at shutdown.

Today the Excel add-in's startup reads Droits, initialises parameters and activates the menu, but it never reports the version relevée during a send. Its ThisAddIn_Shutdown is empty. The "Mise à jour" button can set VersionMajProgrammee in the "Versions" parameters and relabel itself "MAJ programmée à la fermeture de Word et Excel", yet nothing ever acts on that flag. After a restart, a level-0 alert is only seen again at the next send. I want startup to call AffichePopupVersion("Excel") on a DalleTro instance. I want shutdown to read VersionMajProgrammee and, when it is true, call TelechargeVersion("Excel"). Both objects go in using blocks. The Word add-in gets the same pair with "Word", so the two products behave alike.

Whether the popup stays silent when no new version is stored is up to DalleTro, and that still needs a look. Tests should pin down the following. A level-0 alert still blocks btnCourrier after a restart, and dlgVersion appears exactly once. Closing the application after scheduling the update asks with the stored VersionMessage and then runs the installer, checked by the marker file it leaves.